The field rules for reading a mnemonic record are TagMatch, DataStart, TagNumber and InsertInOrder. Today they live inside EditField, so SortClass and SwapField reach into the Edit Field tool to use them. That couples two unrelated tools to one class, and it gets in the way of reworking Edit_Field on its own. These rules should sit with the other shared record helpers, where any tool can use them without depending on EditField. The sorting code should call them from there, and the behaviour of every sort must stay exactly the same.

This sorting class does not edit fields, yet it calls EditField in several places. The 880-interfiling loop calls EditField.InsertInOrder when a linked 880 has no partner field. The tag-order sort uses EditField.TagMatch and EditField.TagNumber to rank each line, and the 0xx sort uses TagNumber to choose and order the fields from 001 to 099. FieldKey falls back to EditField.TagNumber, and Key uses TagMatch and DataStart to find the field data for a sort key. All four of these are general rules about what a mnemonic line looks like. They belong in helpers, which this file already uses for IsNumeric.

The rules are moving to helpers with the same logic. TagMatch trims "=" and treats x as any digit. DataStart returns 6 for tags under 10 and 8 for others, and -1 for short lines. TagNumber gives -1 for LDR and for lines that are not fields, and 1000 for tags made of letters. InsertInOrder puts a field before the first field with a greater tag number. Since the logic is unchanged, this file only needs each call pointed at helpers. The sort keys do not change: the leader still ranks -1, unknown tags still go to order.Length, and the 880 key is still 880 plus the linked tag divided by 1000.

I thought about keeping thin wrappers in EditField that forward to helpers, so callers would not need to change. I decided against it because it keeps the coupling that this move is meant to remove. EditField would then still own the field rules in name. It is cleaner to update every caller. SwapField changes along with this file. EditField's own Edit_Field now calls helpers.DataStart and helpers.TagMatch. EditField.Run stays in place, and this file still uses it as the record loop. Any other caller of the old members needs a search, because removing them will break the build wherever one is left.

I need to watch the method-group use, OrderBy(helpers.TagNumber). It still resolves because helpers.TagNumber is static, takes a string and returns an int. The lambda in the 880 loop still calls Link(l).Substring(4), which is unchanged. So a missing partner still falls through to InsertInOrder exactly as before.

Tests should show that each sort gives identical output before and after the move. I would check the tag-order sort with the leader, letter tags and x-pattern tags. I would check the 0xx sort where 00x fields are mixed in, and 880 interfiling both with and without a matching linked field. I would also cover Key for titles whose nonfiling indicator is in position 6 versus position 7.